The test that restores the carburation map from defaults expects the wrong values. It should confirm that the active tune profile's values (8) are applied, and that loading KIT01 with no tune profile falls back to the kit's plain default (5).

Right now the test loads the map with `sh.GetTuneProfile()` and expects every `MAP_CARB` cell to be 5. It then reloads `KIT01` with the `TP01` profile fetched from `d.Rep` and expects 8. The current profile is probably already `TP01` by this point in the setup. If so, the first load already carries the profile values, so expecting 5 there is wrong. The second step also repeats the same profile and never tests a load without one.

I'll keep the test's structure and fix the expectations. The first `RestoreMapAndAxis` should yield 8. The second step should call `LoadMapFromDefault("KIT01", m, null)` and expect 5, which pins down the fallback to the plain kit default when no profile is given. Using null is also the case most worth guarding, since a missing profile must not break the load or reuse stale profile data. I still need to check that `GetTuneProfile()` really returns `TP01` in this fixture. The `Eventually` polling stays as it is, because the simulator updates asynchronously.